When typed instances are regenerated, the cleanup of leftover generated files decides which card and group files are stale by cutting the prefix and extension off each file name and looking the remainder up as a card or group name. That remainder does not always match, because the generator may name files differently from the bare card or group name. Current files can then be deleted and stale ones kept. Cleanup should delete exactly the files that no current card or group would produce.

Right now the cleanup loop goes through the project folder's files. For each one that starts with the card or group prefix, ends with the extension and carries the generator's signature, it strips strCardPrefix or strGroupPrefix and strExt from the upper-cased name. It then asks app.Cards or app.Groups whether an entry with that remainder exists. This assumes that BuildCardFileName and BuildGroupFileName produce exactly prefix + name + extension. Whenever the generated name is built from something other than the plain card or group name, the lookup returns null and a freshly generated, still-valid file gets deleted. The build then breaks.

I'd rather not copy the naming rules into the cleanup a second time. Instead I'll ask the generator itself. Before the loop I build one list of upper-cased names by calling BuildCardFileName for every card in app.Cards and BuildGroupFileName for every group in app.Groups, using the same instance prefixes and strFileExt. A signed file is then kept only if its upper-cased name is in that list. The prefix and extension checks that pick out candidate files stay as they are, so unsigned or unrelated files are still left alone. One shared list is fine because card and group files use different prefixes. A linear ArrayList search is cheap at these sizes.

A test should regenerate typed instances for a sample app and then compile every .cs file in the folder. If cleanup wrongly removed a current card or group file, the compile would probably fail. The test should then check that the runtime creates the typed card class and can read its typed group and field members. A stale signed file for a card that no longer exists should still disappear.